The Setup Assistant and the settings control each carry their own copy of the mapping-CSV line parsing and zone-id normalization. The copies can drift apart, so the two programs could disagree about which zone a CSV row names. Both should read the mapping CSV identically.

Today the settings control calls its own NormalizeSetupAssistantZoneId when it builds the hover-suppression key for a rig button with a resolved zone. The partial class elsewhere calls the same helper, along with ParseSimpleCsvLineForPluginOverview, when it reads the mapping CSV. The Setup Assistant has its own ParseCsvLine and FormatZoneDisplayName. I'm moving the splitting, normalization and display formatting into one shared static class under EVLEREN.Core.Setup. A hover key for a button then compares equal to the zone ids read from the CSV, because both come from the same normalizer. That includes the old "Backrest." alias and the 4Corner suffix casing.

In this file the change is only a using directive plus swapping the single call. I'm not keeping a forwarding wrapper, because that would leave a second name that could grow its own logic again. I still need to check that no other callers of the old helpers remain before I delete them. Tests should pin down a few cases. Normalizing "Backrest." and "BackRest." ids should give the same result. Blank input should return an empty string. Quoted commas and doubled quotes should parse correctly, and a trailing comma should give an empty last cell.